The Phase 2 Net Worth form hard-codes two things in its own code: the "Input" prefix for saved cell keys and the suffix of its summary report title. The other input forms repeat these same kinds of literals. They should come from one shared place in the application, so that key names and report titles stay consistent and a later edit is made once.

Right now the Net Worth form builds each saved key from the literal "Input", an underscore, and the row and column counted from 1 past the frozen split. Its output title is the case name plus ": Phase 2 Net Worth Summary". The Expenses, Income and Additional Info forms build their keys with the same "Input" literal. Tax and the form-type lookups have their own literals, such as "Applicant", "Spouse" and "ApplicantForm", and the list boxes and the startup code have the frequency list and the file extension. I could make a local constant in each form, but that still leaves copies spread across forms. So I'm moving them into Globals, which already holds TAX_FORM_SEC.

The values have to stay byte-for-byte the same. Saved case files hold keys like Input_3_3, and if the stub changed, older cases would stop loading. The title constant has to include the leading colon and space, because the code adds it straight onto the case name. A test should check that the keys written and the summary title are exactly what they are today.